UI sound effects are never actually played. SoundManager only logs "Sound <key>" when sound is on. The effects, such as the loading sound and button clicks, should go through the real audio player so they are heard. They should still stay silent when the player turns sound off.

Today SoundManager.Play returns early when PlayerData.Instance.IsSoundOn is false. Otherwise it writes "Sound " plus the key to the debug log, so nothing reaches audio. I want it to load the key's clip and play it through AudioPlayer. AudioPlayer already skips effects when sound is off, so the IsSoundOn check in SoundManager becomes redundant. Loading on every play looks wasteful, but AudioPlayer ignores a name that is already loaded, so the first play of a key loads it and later plays reuse it. Each play uses the next channel in turn, wrapping at AudioPlayer's numChannels, so overlapping effects don't cut each other off. I still need to check how AudioPlayer maps a key name to a clip file.

The tests must follow. The startup test checks that the loading sound plays after the achievement data loads and before CheckResource. It currently looks for "Sound LOADING"; it should look for the SoundPool log, "[SoundPool] play LOADING.mp3". The home settings test should check that CLICK plays before sound is turned off and never appears afterwards.